Every scalar query in the data access class sets up its command the same way: the public ExecuteScalar overloads for a connection and for a transaction, and the internal parameterised executeScalar in both its transaction and own-connection branches. That block is copied four times, so a fix to how scalar commands are built or disposed must be made in four places, and the copies can drift apart. Callers should see the same results as they do now.

Today each public ExecuteScalar overload calls createCommand with either a bare connection or tran.Connection plus tran. It sets CommandType and runs ExecuteScalar inside a using block. The internal executeScalar does the same thing twice: once for a non-null transaction, and once with a connection from GetConnection. Both of those paths pass values and leave CommandType untouched. The cause is plain duplication. Every path already goes through createCommand, which takes connection, transaction, text and params values, so the only differences between them are whether values are passed and whether CommandType is set.

I'll add one private helper in the helper-methods region. It takes connection, transaction, command type, text and params values. It wraps createCommand, sets CommandType and returns ExecuteScalar, all inside the using. The public overloads pass no values, so params gives them an empty array, which should match what their current calls to createCommand receive. The internal path passes CommandType.Text explicitly. This is the one real behavioural point: those commands no longer get the provider default, they get Text set on purpose. That default is probably Text anyway, but it is worth checking against the providers in use. I'm keeping the GetConnection using block in executeScalar so the connection lifetime stays there, and not in the helper.

Tests should pin down that a stored-procedure call through ExecuteScalar still runs as StoredProcedure. A query with no rows should still return null. A parameterised internal call should still bind values, both with and without a transaction.